Today, when a command typed into the interactive harness makes a game script throw, for example a button handler failing during "click", or bad numbers given to "pick", "drag" or "wait", the exception escapes the command loop and the whole session ends. In Unity, a throwing event handler is logged and the game keeps running. The harness should do the same: report the exception the way it reports other command errors, then keep accepting commands, so one faulty script or typo doesn't lose the session.

The loop in Program reads a line, splits it into words and switches on words[0]. Most commands hand off to EngineScreen (Click, Type, Pick, Drag, Call), which return an error string or null. A null error is fine. A string goes through the existing "if (error != null)" reporting. But anything thrown propagates straight out: int.Parse or float.Parse on a malformed argument, and any exception from script code a click runs. Nothing in the loop catches it, so the program dies. Unity's event system logs such exceptions and carries on, and the harness should match that.

I'll wrap the whole switch in a try and, in a catch for Exception, assign exception.ToString() to error. That feeds the existing error path with no second reporting channel, and ToString keeps the stack trace, which is what someone debugging a script needs. I'd rather not catch inside each EngineScreen method, because the parse calls happen here in the loop and would slip past. One wrap covers every command. The "look" case's continue and the "quit" case's return still work inside a try without a finally. "seconds" keeps its default of 1f if "wait" throws partway.

A test should type a command whose handler throws, or "wait abc", and check two things. The exception text has to show up as an error, and a following command such as "look" or "quit" still has to be processed.